The level-up shop has no test coverage. Nothing checks that asking for the level shop brings back its product list, or that clicking a product shows that product's items. Nothing checks that the click records the price the player sees, or that the first item's stats are filled into the detail popup. I want a scene-level test for this flow, in the style of the existing shop tests, so regressions in the request/response handling or the stat display get caught. The test should use the same fake server responses the other shop tests rely on.

The shop test harness builds a scene object carrying BackBtnPress and a disabled SceneManager, with helpers to make named objects and a PacketSender. The Until helper runs the game loop until a condition holds. Today it then clears both the network manager's received packet list and SharedObject2's outgoing send list. That works for single request/response tests such as the package shop one. The level-up shop flow is a two-step exchange. First the shop list is requested through SendLevShop. Then clicking a ClickLeveShopPenal panel asks for that product's details and fills the detail popup.

Clearing m_SendPacketList inside Until is probably what gets in the way of the second step. After the first Until, the test clicks a product. It waits for LevUpShopItemDetailList to fill and then checks Answered(). If Answered or the click's follow-up relies on the outgoing list, clearing it after every wait would wipe the evidence or a pending send. I should confirm how Answered decides its result before relying on this. The simplest fix is to stop clearing the send list there and keep clearing only the received packet list. Clearing only in individual tests would scatter the same bookkeeping everywhere.

The detail popup looks up its labels by path under the clipped-view UIGrid: ten STAT rows of LabelStat and LabelStatValue, plus TEXT/Label_quest. Building those by hand inside the test would be noisy, and other shops probably share this layout. So I want a small helper that creates the twenty stat labels and the quest label under a given path and returns the grid root, so the test can read a value back afterwards. The stat display probably goes through CConvertKorean for label text. Adding that component to the shared scene setup is safer than adding it per test, since a missing singleton would likely throw rather than fail an assertion.

Static state matters here. LevUpShopItemDetailList is a static list and CCharacterStatusInfo.Operand.Atk is a static field. The test must clear the list and reset Atk to "0" first, so earlier tests cannot make it pass by accident. The click target also needs its m_ProdID and m_AfterPrice set before OnClick is sent. The other UIGrid under PanelItemList has to exist too, because ShowLevupShop probably populates it when the list arrives.

The test should pin down several things. The list response yields product IDs "1101" and "1102" in order. Clicking product "1102" with after-price "15" sets g_CurrItemPrice to "15". The detail list's first item is "101". The exchange counts as answered. The first item's attack of "5" shows up both in Operand.Atk and in STAT/LabelStatValue0 of the grid. Checking the label, not just the model, is what proves the popup was actually filled.